The test helper that tests call before a proper submit is named and documented after the kind of page that might send such requests, not after what it actually sends. Readers of the tests cannot tell what it does without opening it. It should be renamed so its name and summary say plainly what it sends.

Today the helper `Forge(path, fields)` first does a GET of the path. When fields are given, they go into a query string with escaped values. It then does a `Post` to the same path carrying only those fields, with no `__RequestVerificationToken`. Its summary frames this as what a page of another site can make the browser send. That describes a scenario rather than the requests, so a call like `admin.Forge("Site/DeleteSite/" + id)` reads as opaque. I'll rename it to `WithoutToken` and reword the summary: a GET of the path as a link, then a post to it without the page's token. The body stays as it is.

The rename has to reach every caller. That means the employee delete and de-assign calls here, and the site, device, de-allocation, inventory, location, vehicle type, rate, tax, penalty, pass and receipt tests in the other files. Each call site keeps its arguments. The assertions after each call also stay: the record is still present, then the real `Submit` or `PostFrom` with the token goes through. This is a naming change, so the existing tests should behave exactly as before.